The stock-transfer list screen no longer builds. The shared helpers it calls now take different parameter names: the filter-title helper's colour argument and the stock-update routine's counter/depot argument. The other stock screens (entries, outputs) are being moved to the same names. The transfer screen still passes the old names, so the whole project fails to compile. It needs to use the current names and keep its behaviour. Deleting a transfer must still return the quantity to the origin stock and take it from the destination. The period and origin filter values must keep their colours.

This screen calls two shared helpers by named argument. When it sets up the filter titles, it calls ListaBaseTela.AdicionaNovoTituloFiltro with an empty caption and foreground set to DarkMagenta for the period value, then again with Green for the origin-stock value. When a transfer is deleted, it loops over the items and calls GerenciadorEstoqueProdutos.AtualizaEstoque twice. The first call, tagged "SAIDATRANSF", uses the positive converted quantity and passes origem set to esto_origem. The second, tagged "ENTRADATRANSF", uses the negated quantity and passes origem set to esto_destino. Both calls use the transfer date, and both pass company 0 unless stock is separated by company.

The helpers' parameter names are being unified. The colour argument of AdicionaNovoTituloFiltro is now frente. The counter/depot selector of AtualizaEstoque is now balcaoOuDeposito. In the other stock screens that same selector appeared under several names (estoque_balcao_deposito, balcaoDeposito), and they are getting the same rename. Since this file still says foreground and origem, it no longer compiles against the new signatures.

I'm keeping named arguments and not switching to positional ones. AtualizaEstoque probably has optional parameters between the company code and the counter/depot selector; the entry screen used to pass ehVenda by name before the selector. Naming the argument lets me skip those without relying on their order, so the value cannot land in the wrong slot. The meaning of each call stays exactly as it is. The "SAIDATRANSF" call still gets esto_origem, the "ENTRADATRANSF" call still gets esto_destino, and the quantities, their signs, the zero value, the date and the company choice are all unchanged. The same goes for the titles: their order and colours stay the same, and that matters because exibeFiltrosAtivos writes into the titles at indexes 1 and 3. Other callers of these helpers still need a look for the old names. The rest of the project is probably being updated alongside this screen.

A test should delete a transfer whose origin and destination stocks differ. It should check that the item quantity goes back to the origin and comes off the destination, in the right company or in the shared stock depending on SeparaEstoquePorEmpresa. It should also check that the period and origin value labels still show in DarkMagenta and Green.